The code that pads the manual records and molded case breaker records out to the row counts just read exists twice: once after reading tags from the database and once after reading a settings file. The two copies can drift apart. Both load paths should share one behaviour for creating the missing rows.

After pdb.ReadTags, the database load path appends new manual records until Data.m_ManualRecords.Count reaches Data.m_ManualNumRows. It then refreshes and does the same for Data.m_MultiMoldedCaseRecords against Data.m_MoldedCaseNumRows. If anything was appended, it reads the tags again so the new rows get their values. The file load path in another file does nearly the same padding and rereads with m_TagMap.ReadFromFile(path). Apart from the file path holding the counts in locals, the only difference is the reread, so the padding belongs in one place: a static MakeRowsRead that returns whether it added rows. Each caller keeps its own reread. The file path still calls Data.BreakerInfo.UpdateCurveAfterRead(false) afterwards.

The file-path copy stores the counts in locals first. I keep that form in the shared method, so both paths compare against the counts as they stand after the first read. I need to check that the database path still behaves the same when counts already match (no reread) or when records exceed the counts (no trimming). A test should load a database whose row counts exceed the existing records. It should confirm the rows are created and filled on the second read, and that no second read happens when nothing was added.